If I uncheck every agenda in the online booking settings, the sync still runs for all agendas. The save stores an empty selection, and empty means "all agendas". Unchecking everything should mean no agenda is synced, and that choice should survive a restart.

Right now the settings form stores an empty string when every agenda is checked, and the sync reads that as "all agendas". When nothing is checked, `string.Join` over an empty `chosen` list also yields an empty string, so "none" and "all" can't be told apart. I'll have the form save "0" when the list is empty. No real agenda should have id 0. But `BookIds` currently drops non-positive entries (`id > 0`), so "0" would parse to an empty list, and the sync probably treats that the same as all again. So I'll relax the check to `id >= 0`. The lone 0 then becomes a list that matches no agenda. Negative, invalid and duplicate entries are still dropped.

The doc comment needs to change too. Its example used 0 as a dropped entry, so I'll use -1 for that and explain the 0 sentinel. It's worth checking how the sync and the form's reload handle an id that matches nothing. Tests should pin down that "0" yields [0], that "" yields an empty list, and that "3,x,3,-1,5" yields [3, 5].